Registering a marker on a racing line currently requires passing the racing line by reference, even though registration should not replace the caller's racing line. This makes call sites awkward and implies mutation that isn't wanted. Callers should be able to pass the racing line by value.

In both registration paths of this marker code, the racing line is handed to RacingLineRegistrationRequests.TryRegisterOnRacingLine with the ref modifier, next to the transform position, a RacingLineRegistrationParameters built from the gate link eligibility parameters, and an out RacingLineRegistrationDataResult. The ref forces the local racingLine to be a writable variable and suggests the call may swap it for another instance. That is probably not needed: the caller only consumes the out result and the boolean. Dropping ref from the request's signature makes the contract honest about that.

I am changing the signature in the requests class rather than wrapping the call here, since both call sites follow the same pattern and a wrapper would hide the real contract. If the racing line is a reference type, in-place changes made inside the method still reach the caller; if it is a struct, I have to check that the method does not rely on writing back to the caller's copy. Any other callers of TryRegisterOnRacingLine need the same edit. A test should confirm that registration still returns true and fills the result for a position that is eligible.